Closing or switching documents in the page viewer can crash or corrupt rendering. Background render workers keep drawing pages even after being told to stop, and they can hit a document that is being disposed. Disposal from the finalizer also touches WPF controls from the wrong thread, and a size change before any document is loaded fails on a missing document. Separately, the key that scrolls to the bottom still gets handled a second time by the default handling. Closing, switching and finalizing should be reliable, and that key should act once.

Right now `closeDoc` calls `CancelWorkers`, clears `_antiAliasedBmpSource` and then calls `base.closeDoc()` straight away. Cancelling a `BackgroundWorker` only sets a flag, so it doesn't stop a worker that's already running. Each DoWork handler checks `e.Cancel` and `this.zenrinixDoc == null` once at the top, outside any lock, and then calls `zenrinixDoc.getPageImage`. A worker can pass that check, the UI thread can then dispose the document, and the worker ends up drawing from a disposed document. The comments around `_zenrinixDockLock` suggest that lock already guards replacing the document, but that still needs confirming. Disposal is not inside it.

My fix is to run `base.closeDoc()` under `_zenrinixDockLock`. In the worker handlers (the two half-size, anti-aliased ones and the full-size one), I'll take the same lock around `getPageImage`. Inside the lock I re-check `worker.CancellationPending` and `zenrinixDoc == null`, and set `e.Cancel` and return if either holds. This gives two cases. If a worker is already drawing, `closeDoc` waits for it to finish. If a worker gets the lock after cancellation, it sees the flag and stops. I'm not going to block on the workers finishing from the UI thread, because that risks a deadlock with `RunWorkerCompleted`. A short lock around just the draw call is enough. I still need to check that `getPageImage` never dispatches back to the UI thread, because holding the lock while waiting on the UI thread would deadlock.

In the base class, `Dispose(false)` currently reaches `closeDoc`. Since `closeDoc` touches WPF controls, the finalizer thread mustn't run it, so I'll restrict that call to `calledByUser`; the document has a finalizer of its own. `updateCurrentPage` also has to return early when `zenrinixDoc` is null, because either pixel-size setter can call it before a document is set. In the key handler, the case that calls `ScrollToBottom` needs `e.Handled = true` so the `ScrollViewer` doesn't act on the same key again.

Tests should check several things. Closing a document while each worker is mid-render must not throw. A worker that starts after cancellation must not call `getPageImage` and must end cancelled. Finalizing an undisposed page must not touch its controls. Setting the width and height before loading a document must be a no-op. The scroll-to-bottom key should scroll exactly once and be marked handled.